The two ReadEditorText overloads each carry their own full copy of the editor-text reading logic: finding the element, migrating a plain-string value, and spotting and converting the old MLE format. The copies can drift apart, and a fix made to one may never reach the other. The string-returning overload should behave exactly as it does today, with the read-and-upgrade behaviour defined in one place only. It must also still never return null.

Today the string-returning ReadEditorText(tag) handles every case itself. If the child element for the tag is missing, it tries ReadString. When that succeeds, it writes the value back with WriteEditorText, blanks the old value with Write(tag, ""), and returns it. When it fails, it returns "". If the element exists, it checks RawByteArrayValue for the old format: not null, at least 9 bytes, and starting with 0xe9 0xeb. It then converts GetOldStyleValue through RtfConvert.MleAndHtmlToRtf and rewrites the result as CDATA. Finally it returns cDataEle.Value, using "" when that is null. The out overload further down repeats the same steps, down to the same marker check. Its comment only points back at "the overload above" for the null guard.

I plan to have the string version declare a local, call ReadEditorText(tag, out retVal), and return it. That keeps one implementation, so the upgrade-on-read behaviour can only change in one place. I am keeping the out overload as the real body rather than the other way round, because other callers probably use it. It may also report whether a value was found, which the string version cannot express. Once the string overload is reduced, the out overload's comment can no longer refer to "the overload above". It should carry the explanation of the marker and minimum length that currently sits in the string version.

Before relying on this, I need to check that the out overload also does the ReadString fallback with its WriteEditorText and Write(tag, "") steps. I also need to confirm it sets the out value to "" rather than null when nothing is found or Value is null, because the string version is marked [NotNull]. Tests should cover four cases. A legacy plain-string value should be returned and moved to editor text. A marked old-format value should come back converted and be rewritten. A missing tag should give "". An element whose Value is null should also give "".